The style code in these views checks the platform and calls a native styling helper, but it reaches both through unreadable member names. That makes it hard to see that the check is "running on Windows" or which helper is used. Rename these members to meaningful names across the project so the styling code can be read and maintained, with no change in behaviour.

Right now ApplyStyle tests a static flag on the platform class, `_x_x___x_x_xx_xx_x_xx__x`, together with a settings flag on `__x_xxx_xx_x_xxxxxxxx_`. When both are true, it calls `____x_xx_xxx_xx_xxx___` on a nested helper with `this`, null, and an encoded string. From how the sibling views use them, the platform flag is the Windows check (one of the other views also tests a macOS flag), and the nested helper wraps native calls. I'm naming them IsWindows, IsMacOS and NativeUtilities. I'm renaming the declarations rather than adding aliases beside the old names, so there is a single name to search for.

The rename has to land in every caller at once, or the build fails. That covers the other styled views, the one that uses the platform class without the namespace prefix, and the settings code, where I'm also renaming GetBrainViews, Text and DisabledText while I'm there. The condition order, the arguments and the encoded strings stay exactly as they are. A successful build is the main test. A quick check that Windows styling still applies when the setting is on would confirm nothing changed.